On the request-monitor configuration, setting ProfileName or AutoCreatedMapiProfileName on a freshly loaded object, before either property has been read, does not reliably persist. After SaveChanges and a reload, the new values are missing. Only code that happened to read a property before writing it saw its change kept. Values assigned straight after loading the settings should be written back to central configuration and come back on reload, whatever the order of reads and writes. Otherwise callers silently lose configuration edits.

There are two separate failures, and both come from the setters trusting that the getter already ran. The AutoCreatedMapiProfileName getter creates the AutoCreatedMapiProfiles subsection and the domain_user subsection in memory when they are missing. The setter just calls GetSubsection on both and writes the parameter. If nothing has read the property yet, those subsections may not exist, and the write has no section to land on. The ProfileName setter compares against the cached _profileName field and never calls the getter. The getter is what loads the INI settings, and loading them is what sets the locator. SaveChangesToMonitorIni only writes once that locator is set, so a ProfileName set without a prior read is never saved.

The simplest fix is to have each setter go through its own getter first. In the AutoCreatedMapiProfileName setter I read the property into a local, so the subsections exist before I fetch them. In the ProfileName setter I compare against ProfileName rather than _profileName, so the INI is loaded and the locator is set. I prefer this to copying the subsection-creation or loading logic into the setters, because that logic already lives in one place. I also update the doc comments so they no longer claim the setter can assume the subsections exist, and so they say the INI is written if these values were read or set.

Even with the subsections created, the method that copies changes onto latestComponentRootSection has no branch for the per-user profile, so the edit never reaches the latest configuration. I add a branch keyed on ConfigurationUpdateFlags[DomainUserAutoProfileSection]. If the latest root has no AutoCreatedMapiProfiles section, I copy the whole section across. Otherwise I set just the domain_user subsection on the existing one, so other users' entries stay intact. I still need to check that the setter really marks that flag. The flag-setting part of the setter needs a look to be sure.

The test should load fresh settings and set ProfileName and AutoCreatedMapiProfileName without reading either. It then calls SaveChanges, reloads, and asserts both values, covering the INI path and the subsection path together.